Every test class in the test project sets up its own world. Each has its own copies of "new map", "spawn a stack" and "make a named colonist", and the copies differ slightly in size, speed and start hour. The chemicals tests should stop duplicating this setup and share one common colony fixture with the other test classes, so that changes to setup happen in one place.

ChemicalsTests currently builds its world by hand. Colonist makes a Human from the "Human" EntityDec, sets the player faction and an AgentName, and spawns it on World.Active.ActiveMap. Stack makes an Item and sets StackCount before spawning. NewColony calls Game.NewWorld, makes a 12×3×12 RegularSoil map and sets TimeScale to the given speed, 16 by default. The shared Colony helper already has nearly the same code, but its NewMap takes no speed and its Colonist takes no name. That is why this class and its siblings kept private copies. I'm extending Colony.NewMap with speed, hour and ground parameters, and Colonist with an optional name that is applied only when it is non-null. Food, Starvation, Crop and Machine tests then delegate to it in the same way.

I keep the private wrappers and their signatures, so the test bodies stay untouched, and I add a static import of Colony so the wrappers can call Spawn and NewMap unqualified. The class's own NewColony is named differently from Colony.NewMap, so that unqualified call is not ambiguous. Colonist and Stack still refer to World.Active.ActiveMap. One behavioural point needs checking: Colony.NewMap now also sets CurrentTime from the hour, which is 0 by default. I believe that matches a fresh world, but I should confirm it. If the existing chemicals tests still pass at speed 16, that is enough to pin down the change.